Saving a screenshot leaves a render texture active and never frees it, so later rendering can go to the wrong target. Saving over an existing, longer file can also leave stale bytes at its end. Screenshot saves should release their render target and write a clean file.

In the save path, ScreenShotter already destroys texRaw once encoding is done, but it leaves RenderTexture.active pointing at rt and never destroys rt. Every capture therefore leaks a render texture and leaves global render state changed. I plan to clear RenderTexture.active before destroying rt, in that order, so the active target never refers to a destroyed object. I am putting this next to the texRaw cleanup so all GPU resources are released before any file IO starts. Since the existing comment says a repeat Save is answered by the isSaveAfterCreated check, nothing should need rt again, but I still want to confirm that.

The file is opened with FileMode.OpenOrCreate. That mode does not truncate, so a shorter PNG written over a longer earlier file keeps the old trailing bytes. FileMode.Create truncates and fixes this. The test should run the capture coroutine, call Save, check that it returns a non-null result, and check that RenderTexture.active is null afterwards.